The code that moves to the next situation when A, B, X or Y is pressed is harder to read than it should be. Each branch keeps a temporary copy of the old index and then looks the new situation up a second time, through the old one, just to get its image. The comment also suggests this double lookup is needed when it is not. The code should plainly load the image of the situation just moved to, and the game should behave exactly as it does now.

Right now each button branch saves m_sitNum into a local `last`, sets m_sitNum to the matching 1-based link (a, b, x or y) minus one, and then builds the TexMan from Situations[Situations[last].a - 1].imageName (or .b, .x, .y). That inner expression is the same value just stored in m_sitNum. So the roundabout lookup reads the same situation twice, and the comment about "looking the image up from the same link" is misleading. It makes readers think the old index still matters after the jump.

I'll index Situations directly with the new m_sitNum in all four branches, drop the `last` locals, and trim the comment to the 1-based to 0-based note. I don't need a helper shared across the four branches. The branches are short, and keeping them parallel keeps the button-to-link mapping obvious. The result doesn't change. A link of 0 or one past the list still fails at the same index access as before. The reset step after the branches stays as it is. Other files get the same kind of tidy-up, such as inlined or unused locals, and none of it changes behaviour.

A test should check that pressing each of A, B, X and Y from a known situation lands on the situation its link names, and that refreshFromSitNum gets the TexMan built from that situation's imageName. It should also check that nothing happens when no button is pressed. This pins down that the simplification kept the old navigation exactly.